The debug log line in the heading/paragraph check points refers to a bare `Paragraphs.Count` that does not resolve to the document being checked. It should report the paragraph count of the document's first section body so that the check point builds and the log is accurate.

Right now the debug line logs `Paragraphs.Count` with no qualifier. In this check point that probably means nothing in scope, or some member unrelated to the `doc` passed in, so either the project fails to compile or the log reports a meaningless number. The other value logged around it comes from `doc` through `GetBodyParagraphs`, and `GetStart` and `GetEnd` read `doc` too. I want the body count to come from `doc` as well, so I'll use `doc.FirstSection.Body.Paragraphs.Count`. That only counts the first section. For a debug message that is an acceptable, cheap indicator. Counting every section would mean adding a loop just for logging. If `doc.FirstSection` can be null for an empty document, this line would throw, so that case still needs a look.

A sibling check point has the same line, and it needs the same fix. The logic of the check is unchanged. A test only has to confirm that the check point builds and runs on a small document without throwing.